In the software remediation flow setup, the integer that `AddFlowStep` takes and hands to each flow step is named `delay`, but it is really a timeout in seconds. The name misleads anyone configuring or reading flow steps. It should say what the value means and which unit it uses.

`AddFlowStep` takes an `int delay` and passes it, together with a request object carrying `MessageId` and `Command`, into the flow step it builds and adds to `flowStepsList`. The name suggests a wait before running, but the value is probably the step's timeout in seconds. I'm renaming the parameter to `timeOutInSeconds` so the unit and purpose are explicit. I considered changing the type to `TimeSpan`, but that would ripple into every caller and into the flow step constructor. For now a rename that leaves the behaviour alone is the lighter fix.

Because this is a rename of a private method's parameter, only its definition and its use change in this file. Callers pass the argument by position, so they should not break. I still need to check for any named-argument calls. Other files, probably the flow step classes that receive this value, may be getting matching renames, and those need a look. Tests should confirm that the value given to `AddFlowStep` reaches the created step unchanged.